The design-section drawing routines in MOD_DesignSection still take their graph settings as the old GraphSetting and their project details as the old ProjectInformation. Other drawing code, such as the footing load routines and the layer and excavation surface routines, is moving to GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2. Because of this split, callers cannot pass the newer objects straight through to draw surcharges, wall surcharges, line loads, borings, the ground surface and soil layers. Every drawing routine in the module should accept the same settings and project-info types, so the section draws from one consistent source.

Today DrawSurcharge, DrawWallSurcharge, DrawLineLoads, DrawLineLoad, DrawMyBorings, DrawSurface and DrawLayers each take MyG As GraphSetting and MyI As ProjectInformation. DrawMyBorings and DrawLayers carry extra ByRef arguments and still share that pair. Some routines around them are changing to GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2. Those are DrawSurcharges, DrawSurfaceSurcharge, DrawLayerSurface, DrawFillArea, DrawExcavationSurface and the footing load routines. Once they change, the module is inconsistent. DrawSurcharges probably hands its MyG and MyI straight to DrawSurcharge or DrawWallSurcharge, and DrawLineLoads hands them to DrawLineLoad. The parameter types on the two sides of those calls then no longer match. MyG is passed ByRef, and VB does not accept a value of a different type for a ByRef parameter without a conversion. So this is more than tidying: the calls need the types to line up.

My plan is to change only the declared types of MyG and MyI in these seven signatures and leave every other parameter alone. That covers order, ByRef/ByVal, names and the odd casing of SCLLOAD. Named and positional callers then keep working, and only the type of the object passed changes.

I could instead keep the old signatures and convert between the old and new types at each boundary. I could also add overloads that accept both. Conversion would copy settings back and forth, and with MyG passed ByRef, any change a routine makes to the settings could be lost or only half applied. Overloads would double the surface area and leave two ways to draw the same thing. The neighbouring routines are moving in one step to GraphDrawing2.GraphSettings, so the simplest and most coherent choice is to make the remaining routines match.

The main risk is in the bodies. They read members such as MyG.Xmin, MyG.Ymax and scale values, and possibly units or labels from MyI. The new types have to expose those members with the same names and meaning, or each routine needs adjusting. I still need to check that GraphSettings and ProjectInfo2 provide everything these bodies use. That includes what DrawSurface passes on to MODgraphs.DrawDataSeries together with DS.SurfaceSettings and DS.GlobalXY, and whatever DrawLayers reads before drawing down to BotEL. It also matters whether either new type is a Structure or a Class. That affects whether the ByRef on MyG still matters, and whether code that copies MyG locally behaves as it did before.

Callers outside this file also have to change. Any form or printing routine that builds a GraphSetting or ProjectInformation and passes it to these routines must now pass the new types. I also need to search the project for leftover uses of the old types in MOD_DesignSection. The partial module spreads over several files, and any routine still declared with GraphSetting would break the chain again. Draw_SoilCodeTableOnSide is changing to a different soil-code type at the same time, which is a separate concern from this work.

For testing, the key point is that output does not change. I will render a design section with surface and wall surcharges, line loads, borings drawn on either side and filled layers, using fixed settings. Then I compare it with a reference image taken before the type change. A smaller test should check coordinate mapping: a known point drawn through DrawLineLoad with set Xmin, Ymax, origin and scale should land on the same pixel as before.